In the page that loads the company list, a local variable inside the async progress callback is named `_companies`. The underscore prefix is the convention for fields, so readers may take it for shared page state. Rename it to an ordinary local name so the code reads correctly, with no change in behaviour.

Inside the lambda passed to ProgressForm.ExecuteAsync, `_companies` is declared as a List<Company>. It holds either a single-item list with _context.Parameters.SourceCompany when UseDataFile is set, or the result of _context.Engine.GetCompanies. It is then bound as the DataSource of cmbCompanies. It is purely local, but the underscore prefix matches the style used for fields such as `_context`. That invites someone to think it survives past the callback, or to look for a field that probably does not exist.

Renaming it to `companies` fixes the misleading name without touching the logic. The declaration, both assignments and the DataSource binding all use the new name. Before settling on `companies`, I still need to check that no field or property called `companies` exists on the page, since the new local would shadow it. PeopleCompanies differs in case, so it does not clash. No tests need to change, because behaviour stays the same; a successful build is enough to confirm nothing else used the old name.